The collection-change handlers that keep the user-name list and the SID list in sync use cryptic local names like sidR, userNameO and userNameR. A reader has to work out what each suffix means and which branch it belongs to. Please rename them so each name says what it holds, for example the SID being removed or the user name rebuilt on reset. Behaviour must not change. This is readability cleanup alongside similar naming tidy-ups elsewhere.

There are two handlers. One reacts to changes in _displayValues and converts names to SIDs with ConvUtils.ConvertName2SidString, then removes the matching entry from Values. The other reacts to changes in Values and converts SIDs to names with ConvertSidString2Name. In the Remove branch it removes the name from _displayValues. In the Reset branch it clears _displayValues and rebuilds it from Values. The locals are named with single-letter suffixes: sidR in the first Remove branch, userNameO in the second Remove branch, userNameR in the Reset branch. The "R" means remove in one place and reset in another, and the "O" presumably stands for oldItem. That is exactly what makes them hard to read. I'll use removedSid, removedUserName and resetUserName, so each name says which action the value serves and whether it is a SID or a user name.

This is a pure rename. The declarations stay in their case blocks, and the Contains checks, Remove calls and Add calls keep the same order and arguments. No other branch touches these variables, so nothing else in the file needs adjusting. A test isn't really called for. Existing sync behaviour should hold: a removed display name drops its SID from Values, a removed SID drops its name from _displayValues, and a Reset repopulates the names from Values. The main check is that it still compiles and that none of the new names shadows or clashes with another local in the same switch scope.